When a floating dialogue such as the schemes dialogue is closed, the focus can leave the main form. After that, keyboard hotkeys stop working until the user clicks back into the window. Closing any dialogue should leave the focus inside the form so hotkeys keep working.

DeactivateAllDialogues calls OnDeactivation on each active dialogue while it is still in prContainer, then removes it from the container's Controls and from prActiveDialogues. If a button inside the dialogue held the focus, such as Close, removing the dialogue takes that focus away with it. Probably nothing in the form then has the focus, and the form only gets hotkeys while something in it is focused. So once the loop finishes I check prContainer.FindForm(). If there is a form and it does not already contain the focus, I focus prContainer.

I don't want to focus the container unconditionally. That would take the focus from a control the user is already in whenever the form still holds it. FindForm can return null if the container is detached, so I guard against that. The schemes dialogue test should click CloseButton and assert that the form's ContainsFocus is true.